Code throughout the project reaches shared managers through long generic forms such as WonderSingleton<MenuManager>.Instance or WonderSingletonLazy<PuzzleElementFactory>.Instance. This is noisy, and a reader has to know which singleton flavour each class uses. Call sites should name the class directly when reaching its instance. Runtime behaviour must stay exactly the same.

In this file, the play-screen tap plays the Bing05 sound through WonderSingleton<WK_Sounds_Scene>.Instance, but only when that instance is non-null. It then asks WonderSingleton<MenuManager>.Instance to create a hint object. The material setup goes through WonderSingletonLazy<PuzzleElementFactory>.Instance. MenuManager and PaywallManager are declared as WonderSingleton of themselves, and the other managers are probably declared the same way. So Instance is a static member inherited through the generic base, and MenuManager.Instance resolves to the same member. I do not need a wrapper or helper accessor. Naming the class directly is enough, and it reads far better.

Because the same static is read, semantics carry over unchanged. The null checks around the sound managers stay. Whatever creation or lookup the lazy base performs on access still happens. I still need to confirm that each class used this way, including PuzzleElementFactory, WK_Sounds_Scene, IAPController, LevelManager and WK_Helper, really derives from its own singleton base. The same sweep has to cover the other scripts: MenuManager, PaywallManager, LevelSelectionButton, UIButtonPressDelay, WK_FreeIAP and the rest. Beyond a clean compile, a check should confirm that the tap still plays Bing05 and spawns a hint, and that the solid material is still applied.